The job-selection step in Job Central fails when no application shell is present, or when no control had focus before the dialog opened. Both cases throw a null reference instead of showing the dialog and continuing. Selecting a job should work whether or not there is a host shell.

Right now the select dialog is always shown owned by a Win32Window that wraps `_appShell.WindowHandle`. When `_appShell` is null, as it probably is when the form runs without a host shell, that line throws before the user ever sees the dialog. After the dialog closes, `focusedControl.Focus()` is also called unconditionally. If nothing had focus when we began, that call throws too.

I'll keep the owned ShowDialog when `_appShell` exists, so that path behaves as it does today. When it is null I'll fall back to the parameterless ShowDialog, rather than build an owner from some other handle the code has no reason to trust. I'll also guard the refocus with a null check. Tests should cover both paths: a null shell should open the dialog and still capture JobID on OK, a non-null shell should keep using its handle as owner, and a null focused control should not throw on either OK or cancel.